The pulse-output test sequence no longer builds against the reworked shared sequence code. Elsewhere the state machine is now reached by its type rather than through the sequence instance, the reference-flow reading may no longer be a plain float, and the operation-list casts other sequences used have been dropped. I want this sequence to compile against that code and to run exactly as before. The event handling, the stop and error exits, the flow-set timing and the reference flow captured at test start must all stay the same.

This sequence runs a chain of states: measuring, starting the pump, the optional waits after pump start, opening the stop-backflow valve, waiting before the flow is set, setting the flow, the optional temperature wait, and then either a simulated run or the real test start. After each state is entered, a do/while loop calls this.StateMachine.WaitRunDevsRunOps(false) and checks the returned list for Error, UiCmdStop, OpArgumentError, Next or FlowReached. Around the flow setting it records this.StateMachine.Time into time1 and time3, and its difference from time1 into time2. Just before the register readers are gathered, it stores ProcessData.RefFlow.Val into the float val1.

The method already treats StateMachine as something reached by name. The valve-opening state uses StateMachine.ControlBoardMain with no "this.", and the other reworked sequence calls StateMachine.WaitRunDevsRunOps() and StateMachine.Time directly. So StateMachine is now most likely a static member or the type itself, and the "this." form no longer resolves. I will write StateMachine.WaitRunDevsRunOps(false) and StateMachine.Time everywhere in this method. The separate lowercase local stateMachine, which supplies SetValvesOp and SetFlowOp, is a different thing and keeps its current use.

For val1 I keep the local as a float and add an explicit cast on ProcessData.RefFlow.Val. My guess is that the box's Val now has a wider type, probably double. The other choice would be to widen val1 and every place that uses it further down. That spreads the change into the result and calculation code for no benefit, since the value was a float before and the downstream code expects one. The cast narrows the value, but it only gives back the precision the sequence always worked with. I still need to check the new ProcessData box type to be sure the cast is a numeric conversion and not something that needs a different call.

I can drop the (IEnumerable<IOperation>) cast on operationList1 when the test starts. The other sequence already passes its list to AddOperations without the cast, so the method accepts the list directly. Keeping the cast does nothing, and it may fight an overload that now exists. I am leaving the other explicit casts in the method, such as the (object) format arguments and the (IOperation) on TimerOp, because only the places that actually break need to change.

The edge cases are about keeping the loop conditions exactly as they are. Error is checked before UiCmdStop in some loops and after it in others. OpArgumentError is returned during the flow setting. The temperature loop ends on Next or when both thermometer readings fall inside [TempLimLo, TempLimHi]. None of that should change. time2 must still be taken right after the flow-set loop ends, so FlowSetTime keeps including the pump start and the pre-flow waits, as the comment says. Any other sequence that uses this.StateMachine or the old RefFlow type will need the same treatment, so I will search the project for them.

A test should run the sequence with a stubbed state machine. It should check that each stage leaves on the same events as before, and that Error, UiCmdStop and OpArgumentError return those same values. It should check that the flow-set time equals the state-machine time after FlowReached or Next minus the time recorded after the pre-start loop. It should also check that the reference flow captured at test start equals RefFlow.Val converted to float, and that the real test start still enters a state holding every operation from operationList1.